Several Hopper input param classes build their control binder in GetControlBinder by assigning it to a local variable and then returning that variable on a separate line. This is needless noise repeated across files. The binder should be returned directly, with no change in behaviour.

In this param's GetControlBinder, a CurvePickerBinder is constructed with named arguments (name, controlGroup, value, pInfo, owner and so on) and stored in curvePickerBinder. The method then returns that variable and does nothing else with it. The Textbox, LinePicker, PlanePicker, RectanglePicker and MeshPicker params follow the same pattern. The temporary adds nothing. It isn't inspected, configured or logged before it is returned, so I can return the constructor expression directly and the result is the same.

I'll leave the argument list, including the pInfo comment about the inaccessible setter, untouched. That way the only change is the return form. The sibling params get the same treatment so they stay consistent. Other params probably follow the pattern too and still need a look. Since behaviour is unchanged, no new test is needed. Existing tests that check GetControlBinder returns a CurvePickerBinder carrying the param's Name, Group and value should still pass.